When a floating tool window's title bar is double-clicked with the Dock mode, the window hides and docks back into its container. It hides while the mouse button is still down, so the pointer stays captured by the now-hidden window. When windows share a pointer, the next press goes to the hidden window. The pointer should end up free after docking.

In ToolWindowContainer, the handler for a title bar double-click calls DockCommand.Execute when the mode is FloatingWindowTitleBarDoubleClickMode.Dock and CanExecute allows it. Docking hides the floating window in the middle of the press. The capture from that press is normally released on button-up, but the release never reaches the hidden window, so the capture stays. I will call e.Pointer.Capture(null) right after executing the command, inside the same CanExecute branch. That means I have to wrap the branch in braces. I release only when the dock actually runs. If the command cannot execute, the window stays visible and the normal release still applies.

The floating test already double-clicks the title bar and checks that the window docked and hid. I will add a handler for the tunnelling PointerPressedEvent on the floating window, registered with handledEventsToo, to record e.Pointer. After the dock, the test asserts that the pointer's Captured is null. That pins the fix to the case where the window hides while the button is down.